Saving a diary entry can destroy the existing file with nothing to replace it. When an entry is saved over an existing file with the same date, time and title, the old file is deleted first. If building the entry's bytes then fails, the save reports failure and the old file is already gone. Titles containing a double quote, carriage return or tab produce invalid Windows file names. Export files named from the short date break under cultures that use '/' in dates. Saving should never lose the previous file, and the names produced should always be valid.

When the save routine writes a diary entry, it first strips a set of characters from Title. It then builds FileName and FullPath in the "date;HH-mm-ss;title.dry" form and deletes any existing file at FullPath. Only after that does it open the stream and call MakeDiaryByte inside the write. The comment there admits that a null buffer makes binaryWriter.Write throw, and the catch turns that into an empty return. So a failed build reports failure, but only after the old file has been deleted. An overwrite that fails therefore loses data instead of leaving things as they were.

The fix is to move the work that can fail ahead of anything destructive. I'll call MakeDiaryByte right after FullPath is computed and keep the result in a local diaryBuffer. If it is null, I return string.Empty right away. That is the same failure signal the catch already produces, so callers see nothing new. Only then does the existing-file check run, and the writer uses the prepared buffer. I prefer this to wrapping the write in a try/restore or writing to a temp file and renaming. It is the smallest change, and the only failure the comments point to is the null buffer. A failure while the file itself is being written can still leave the target missing or partly written. I'll note that as remaining risk rather than expand this change.

The file-name cleanup is incomplete in two places. The .dry title cleanup and the .alg title cleanup built from MakeString(item.Title, 16) both remove backslash, colon, slash, asterisk, question mark, angle brackets and pipe. The .dry cleanup also removes '\n', and the .alg one maps '\n' to a space. Neither removes the double quote, '\r' or '\t', which Windows does not accept in file names. A title typed with CRLF line endings would leave a stray '\r' behind. I'll add those three removals to both chains. The ';' problem mentioned in the comments is a separate matter of parsing the name back. I'll leave it alone here, though it still deserves a look.

The export path builds its name from items[0].Date.ToShortDateString() plus ".dco". As the comment says, that can include '/', which then acts as a directory separator inside fullname. Replacing '/' with '-' handles the common cultures. Cultures that use '.' or '-' already give valid names. The empty-collection throw stays as it is.

Tests should pin down the following. First, save an entry over an existing file when MakeDiaryByte returns null: the result should be string.Empty and the old file should still exist with its bytes unchanged. Second, a normal overwrite should still replace the file. Third, titles containing '"', '\r' and '\t' should produce valid .dry and .alg names. Fourth, an export under a culture whose short date uses '/' should create a single .dco file in localPath.